The generated text describing the order type and the disconnection in house-connection offers is wrong in several cases. If there is no order type and no disconnection value, building the offer crashes instead of producing empty text. If there is an order type and the disconnection is missing or "nein", the combined text is never set properly. And when the connection-line phrasing is applied, it works on the order-type text alone, so a chosen disconnection disappears from the final wording. Offers should always generate, and the final text should include both the order type and the disconnection.

The current logic starts by copying abtren_janein into abtrennungsart_text. If auftragsart is null or empty, it runs two nested Regex.Replace calls on that value directly, capitalising "provisorisch" and "endgültig" into full phrases. The comment already admits the problem: a null abtren_janein reaches Regex.Replace and throws. Wrapping the input in NVL(..., "") is the smallest fix. It matches how the else branch already treats null through NVL(abtren_janein, "nein"), and it gives an empty combined text, which is the sensible result when there is neither an order type nor a disconnection.

In the else branch, a null or "nein" disconnection clears abtren_janein and abtrennungsart_text, but it never assigns auftrags_und_abtrennungsart_text. The other sub-branch probably does assign it by joining the order type with the lower-cased disconnection. So in this case the combined variable keeps whatever it held before, likely null or a stale value. With no disconnection, the combined text should simply be auftragsart_text, so I set it to that there.

The larger issue is in the later rewrite chain. It strips "GW im gemeins. Graben", removes "mit ", appends the connection-line phrase after a trailing "Abtrennung" or puts it in place of a dangling ", " or " mit ", expands a bare verb such as "Umlegung", and shortens "endgültige" and "provisorische" to "endg." and "prov.". All of this currently takes auftragsart_text as its input and writes the result into auftrags_und_abtrennungsart_text. That overwrites the combined text, so the disconnection is lost. The steps that look for "Abtrennung$" and shorten "endgültige"/"provisorische" only make sense if the disconnection is part of the input. So the input should be auftrags_und_abtrennungsart_text, which is also why that variable has to be set on every path first. I could instead rebuild the combination after the chain. But that would stop the chain from placing the connection-line phrase after "Abtrennung", so I am changing the input rather than restructuring.

Edge cases a test should cover:
- No order type with a null disconnection: no exception and an empty text.
- No order type with "provisorisch" or "endgültig": the capitalised phrase.
- An order type with a null or "nein" disconnection: the processed order-type text only, for example "Umlegung" expanded with the connection-line phrase.
- An order type with a real disconnection: the shortened "endg."/"prov." form survives in the final text.
- The trench phrase "GW im gemeins. Graben" is still moved to the end as before.

I should also check that the sibling else branch, which handles the other case, reads the variable consistently.